Once the kingdom conquest event shop ("event_kingdom_conquest_shop") has been removed from the common shop group list, it never comes back, even when it should show again later. The ordered backup of shop groups has to stay complete, so that each request for the list can show the event shop again when it applies.

Right now GetInfoList builds _shopCommonGroupListBackup in the right order the first time it runs. Then, inside that same one-time block, it assigns _shopCommonGroupList to that backup. After that the two fields are the same list object. The loop that follows walks _shopCommonGroupList, finds the entry whose id is "event_kingdom_conquest_shop" and removes it, and that removal strips it from the backup as well. Every later call sees a backup without the event shop, so the shop is gone for good.

My fix is to leave the ordering step where it is and move the assignment out of the one-time block. On every call I set _shopCommonGroupList to a new List built from the backup. The removal then only touches the copy, and the backup keeps every group. I considered keeping the shared list and adding the event shop back later, but that duplicates work and risks breaking the order. I'll update the field comment to match. A test should call GetInfoList twice, removing the event shop on the first call, and check that the backup still holds it and that the second call starts from the full list.